The shop's watch-ad-for-coins button still goes through the old ad SDK entry point, which the project is replacing with a new AppLovin-backed ad entry. The reward flow and the coin toast must keep working after the old SDK is removed, so the shop needs to be moved onto the new entry.

Today the shop's reward button calls LORVOTECBase.Instance.ShowIncent and, inside the callback, LORVOTECBase.Instance.toastText. Coins are granted only when ok is true and GameDate.WatchAdCountEveryDay is at most 5. The grant adds addCoin (60), shows the toast, bumps the daily count and starts the cooldown. The new TJSDKBase exposes ShowIncent(Action<bool>) and toastText(string) with the same shapes, so I only need to swap the receiver. The callback body stays exactly as it is. I'm not wrapping the calls or adding a compatibility shim on the old class, because the old SDK is going away and a shim would keep it alive.

One difference to keep in mind: TJSDKBase gates banner and interstitial ads on the remote AdLocation switch, but ShowIncent is not gated. Rewarded ads therefore still play when the switch is closed, which is what I want for a paid reward. TJSDKBase.Instance is set in Awake on the TJSDK object, so that object probably has to be present before the shop opens. Any other callers of LORVOTECBase still need a look. A test should check that a successful ad grants 60 coins, shows the toast and increments the counter, and that a failed ad grants nothing.